In the hive tests, one merge scenario runs as two separate tests. Each starts the game on the same board and plays the same merge, and one checks the merged alien and the score while the other checks the refill. Running the same slow scenario twice wastes time. The merge result, refill, score and no-exception checks should all be verified from a single run.

Today threeEqualAliensMergeIntoTheNextAtTheMovedTile starts a game on BOARD and plays MERGE, "wait 5", "show". It then asserts ALIEN_03 at cells[3][3], that no ALIEN_02 is left, a score of at least 90, and that there is no "Score: 0" and no exception. theEmptiedPlacesRefill repeats the same startGame and the same command sequence, only to count EMPTY_SLOT and BLANK_SLOT and check cells[3][4]. It then issues an extra "show" to look for exceptions. Both tests watch the same state, so the second game start is pure overhead. Other suites are also trimming duplicated steps, but by moving them into shared helpers.

I'll fold the refill assertions into the first test and rename it threeEqualAliensMergeIntoTheNextAtTheMovedTileAndTheEmptiedPlacesRefill. The board checks go first, reading cells parsed from the single output: ALIEN_03, no ALIEN_02, zero EMPTY_SLOT, exactly one BLANK_SLOT, and BLANK_SLOT at [3][4]. The score and output checks follow. The extra "show" exception check is dropped, because the merge output itself is already checked for "Exception". Nothing that was asserted before goes unchecked except that trailing second show.